Between re-sorts, the running standings in the right-hand panel stay in the old order, but the gap printed next to each racer is recalculated on every repaint from the racers' current positions. When someone overtakes before the next sort, the board shows the old order with gaps that no longer fit it: a racer listed lower can show a gap that makes no sense for that place. The gaps should stay exactly as they were at the last sort until the standings are sorted again, so order and gaps always agree.

The standings loop in the panel's paint handler formats each racer's gap by calling spocitejOdstup(procesZav) on every paint, multiplying by 100 and formatting it as minutes, seconds and tenths. The order itself only changes when the standings are sorted. According to the test's comment, that happens on the third paint. So the names come from a snapshot, but the gaps come from live data. Once a trailing racer's vzdalenost passes the racer ahead, the displayed gaps drift away from the displayed order. That mismatch is the bug.

The fix that matches the order is to compute the gap at the moment of sorting and keep it on the racer. Paint then reads procesZav.odstup instead of calling spocitejOdstup again. I prefer this to re-sorting on every paint: the sorting cadence is probably deliberate so the board doesn't flicker, and the only requirement is that order and gaps come from the same moment. I still need to confirm that the sorting code assigns odstup for every racer it places, including the leader. A racer added after the last sort would otherwise show whatever default the field holds, and I need to check that too.

For the test I want to show that repainting after an overtake changes nothing on screen. I switch off the end state through the static aktivniKonec field via reflection and disable shooting. I size the panel to 260 by 300 and add two racers, the second at 90000 behind the first at 100000. I paint three times so the sort happens, then set the second racer's vzdalenost to 110000 and paint again. The two bitmaps must be pixel-identical. That pins down both that the order is frozen and that the gaps are frozen.

This needs the existing test helpers to be more general. The bitmap-painting helper currently hardcodes HlavniVykreslovaciOkno. I'll make it take any Control and invoke the non-public method named after the type plus "_Paint". That relies on both handlers following that naming, which I should check for PravyPanel. I'll also pull the pixel-comparison loop into a helper that returns the changed points. The existing finish-line test then becomes an assertion that the list is non-empty and that every point has X above 450 and Y above 150.